The Parse methods in the history-center operation parameters give their split arrays meaningless names such as arr, arr1, array1, strArray2 and the misspelled oldSrray. That makes it hard to tell which array holds old values and which holds new ones. Rename them consistently to oldAttr and newAttr across these classes, with no change in behaviour.

In this Parse, OldAttribute is split on "!&#" into arr, which fills oldName, oldLocation and oldPath from fields 0, 1 and 2. NewAttribute goes into arr1 the same way for the new fields. Nothing in the name arr1 says that it is the new side. The sibling parsers have the same problem with array, array1, strArray, strArray2 and oldSrray. Someone auditing index use, for example why the ID comes from newAttr[0] in the music part, has to keep translating these names in their head. I'll rename every pair to oldAttr and newAttr, because each variable comes straight from OldAttribute or NewAttribute, so the names match their source.

This is purely a rename. The split separator, field indices, ToInt32 and other conversions, and parse order stay as they are. So do the existing quirks: path truncation when a path contains the separator, the uncaught error when fewer than three fields exist, and ImageId being overwritten from the new side. The existing comments still read correctly. I also need to check the other parameter classes in the project for the same naming. Existing tests only need to show that parsed values are unchanged and that the project compiles with no stale references.